Removing a custom part leaves the customize screen locked behind its input mask whenever the server call fails or returns a result other than 1. The user is stuck and cannot keep working. The mask should always be cleared once the response arrives. The call should also be tied to the remove-response protocol type.

Right now RemoveCustomPerts turns the mask on through CustomizeScene.Ref.maskActive(true). It then calls GssSiteServer.ConnectWithTicket with customize_ms_remove_Q as the type argument, even though what comes back is the remove response. In RmoveCustomPertsResponse the error branch just returns. Only the result == 1 path clears the mask, and it does so inside its callback before DestroyImmediate(gameObject). So any error, or any other result, leaves the mask up for good. The existing comment even notes this.

I'll turn the mask off in the error branch and add an else for results that aren't 1. I'm not moving the unmask to the top, because the success path has to keep the mask on until its callback runs and the object is destroyed. I'll also change the generic argument to customize_ms_remove_R. That probably matters if the type decides how the response is parsed before it is cast. A mismatched type argument and the same missing unmask show up in the shortening and end/stop handlers, so those get fixed alongside. A test should check that the mask ends up off after a connection error and after a non-1 result, and that on success it stays on until the callback fires.